When the game starts with a saved session, the stored account is checked immediately, even if the session token is about to expire, so the check can fail for a valid user. Also, any account denied access is told it was banned for disruptive behaviour, even when it is only inactive. Refresh a near-expiry session before the startup check, and show an accurate message for inactive accounts.

At startup UserDataHandler calls CheckUserData synchronously, right after copying the saved username into DBManager. It then starts the UpdateUserData and TokenRefreshScheduler coroutines. The scheduler probably doesn't refresh before that first check runs, so a restored session whose token is close to expiry gets validated with a stale token. I'll wrap the startup check in a coroutine. If DBManager.LoggedIn is set and JDAuthManager.IsTokenExpiringSoon() is true, it first yields on JDAuthManager.RefreshCoroutine, then calls CheckUserData. I run the check whatever the refresh returns and ignore the callback's success flag, because CheckUserData already handles a denial by logging out. Logged-out users skip the refresh entirely.

In the denial branch, the text is always the ban message. I'll choose it by vr.status: "banned" keeps the existing wording, and anything else gets "Your account is inactive." The log-out, message window, giveAccess and done handling stay as they are. Tests should cover a restart where the session is restored and the check passes. They should also cover the window text for a banned account versus a non-active, non-banned one.